The HUD test does not check what the action label shows when the player aims at an interactable object. I want coverage that aiming at a locker makes the label show its name and a prompt for the action key ("Press "E": Search"), so regressions in the prompt are caught.

The test already drives the HUD with `Run("wait 0.1")` and asserts on the dumped scene tree, for example the ItemGroup's ItemLabel showing "2". Nothing yet exercises SceneUI/UI/HUD/ActionLabel, which presumably reacts to the player's aim target. To get there I spawn a `Container` named "Locker" from entity data 801001. I set the player's private `m_pAimTarget` through reflection, because there is probably no public setter, and then emit `Player.ON_CHANGE_AIM_TARGET` with the box. Setting the field keeps any handler that reads back from the player consistent with the signal argument.

The assertion needs to fix the exact format. That is the object name, then a newline, then `Press "E": Search`. The escaping has to match the tree dump, which shows the newline as a literal backslash-n and quotes as backslash-quote. The check sits before the inventory-fill loop so the later item assertions stay independent. Whether 801001 really maps to a searchable container with the E binding still needs a look.